The editor format for whole-number parameters is named as if it were only about decimal display, yet a Float parameter with zero decimal places also lands in it. The name should say it is an integer format so that the spin, read and write paths read correctly.

Today the spin handler checks for DF_HEX or DF_DEC and then clamps IntValue to IntValueMin..IntValueMax with e.GetNewValue. In the base view model, ConvertFormat sends a Dec value of up to 8 bytes to that format, and a Float value with no decimal places to it as well. So "DEC" really means "edit as a long", not "shown in decimal", and that misleads anyone who reads the integer branches. I am renaming the enum member in DaltelixTextBox.EDataFormat to DF_INT. I could keep DF_DEC as an alias, but two names for one value in these equality checks would only spread the confusion.

Every comparison has to move with the rename. That covers the spin handler, the range setup, the read and write and update paths in the base view model, and the ConvertFormat doc comment. Any XAML or other consumers probably need a look too. While I am in this file I will drop the Messages.Interfaces using, which looks unused; the build should confirm that. A test should pin down three things: Dec with 4 bytes maps to the integer format, Float with 0 decimal places maps to it too, and spinning clamps at IntValueMin and IntValueMax for both the integer and hex formats.